The arrow animation code in ButtonArrowHandler is hard to read. Every position update goes through a temporary float named positionTmp before it lands in toSet.x. In the per-frame method this float is declared at the top and reused by all four slide branches. In the snap-to-start method each branch declares its own copy. This indirection hides what each step is doing, which is shifting x by the elapsed time or clamping it to a limit. I want the intermediate removed so each assignment states its value directly. The arrow's movement and state changes must stay exactly as they are.

Right now the per-frame method declares moveLimit, positionTmp and toSet up front. In each of the four cases it does the same thing. It computes a new x into positionTmp, copies eTransform.position into toSet, writes positionTmp into toSet.x, and assigns toSet back. The cases are SLIDE_LEFT and SLIDE_RIGHT, each crossed with slideDir equal to zero or not. When the arrow passes moveLimit, it sets positionTmp to moveLimit, repeats the copy-write-assign dance, and flips slideAnimState. The later method that places the arrow at eXPos minus or plus 0.15 does the same with a local var positionTmp in each branch. The temporary never carries a value between steps. Every write to it is read two assignments later, with nothing changing it in between, so it only adds noise.

The copy into toSet can't go away. Transform.position returns a Vector3 by value, so assigning to position.x directly would not compile. The struct has to be copied, changed, and written back. What can go is positionTmp. I'll put the expression straight into toSet.x, for example eTransform.position.x - elapsed, or moveLimit in the clamp case. I'll drop the declaration at the top of the method and the two local declarations in the snap method. I'm keeping moveLimit, because it is used in both the comparison and the clamp, and naming it earns its place.

The one thing to check is evaluation order. Inlining eTransform.position.x - elapsed after toSet has been read from eTransform.position gives the same value as before, because nothing writes to the transform between the two reads. The clamp branches read position again after the first write-back. That was true before too, so the overshoot snapping the comment describes still works. The speeds are unchanged: 1 unit per second toward the pointing side in SLIDE_LEFT, and elapsed * 3 on the way back in SLIDE_RIGHT. The comparison operators (<= for the decreasing direction, >= for the increasing one) stay as they are. The ±0.15 offsets stay too.

CameraHandler uses the same pattern, with tmpYPos and tmpXPos holding SPLASH_POS or MAIN_POS coordinates before they go into tmpCamPos. I'll inline those in the same way so the two handlers read alike. Those branches also set camState to IDLE and, in places, reset menuSpeed. Those side effects must stay in place. Other scripts probably have the same idiom, and that is worth a look, but I'm not going to widen this change on a guess.

This is meant to change nothing at runtime, so a test should pin down the trajectory. Start the arrow at eXPos with a fixed deltaTime and step the per-frame method. Check that x moves by elapsed (or three times elapsed) per frame in the expected direction for both slideDir cases. Check that it snaps exactly to eXPos ∓ 0.15 when it overshoots on a long frame. Check that slideAnimState alternates between SLIDE_LEFT and SLIDE_RIGHT at the right moments. Also check that y and z are untouched throughout. A separate check should confirm the snap method places x at eXPos - 0.15 for slideDir 0 and eXPos + 0.15 otherwise.